When shipping-label data is still fresh, or the carrier fetch comes back empty, the refresh routine still writes AppStatus to storage. In the empty-fetch case this persists an emptied carrier list over whatever was stored. These early exits should leave stored AppStatus untouched, and persistence should happen only on the path that actually refreshes the data.

Inside the Shippinglabel branch there are two early returns. The first is taken when ShippinglabelDetails.LastUpdate is later than seven days ago and forceSLData is false. The second is taken after Carriers.Clear() when GetCarriers returns nothing. Each one calls UserInformation.Save(UserInformationSelectorCodeType.AppStatus) before returning. On the empty-fetch path, that save writes the just-cleared carrier list while LastUpdate stays as it was. On the fresh-data path it writes even though nothing was refetched. I am making both exits plain returns, and the seven-day check collapses to a single-line condition with return.

There is a consequence I do not want to hide. The new Shippinglabel flag is then no longer saved on these paths, and it stays unsaved until some later AppStatus save. I am rewriting both comments to say exactly that, along with the fact that the empty-fetch case skips both the save and LastUpdate. I still need to look at where that later save happens. The in-memory carrier list is still cleared before the empty check, so callers reading it right away see an empty list.

A test should pin down three things. With recent LastUpdate and forceSLData false, no AppStatus save occurs. With forceSLData true, the fetch proceeds. With an empty carrier result, nothing is saved, LastUpdate is unchanged, and the in-memory list is empty.